The report creator code still refers to old enum member names that no longer match the shared enum definitions. Examples are DisplayEventType.GKInPR, GKOutPR and MissedPenaltyShot. As a result, the report writers do not build against the current types. The report code should use the current names so that game reports can be generated again, with the same output.

This writer switches on ge.Type to pick a method for each display event. Goalie in and goalie out both go to writeGKChangedEvent. A missed penalty shot goes to writeMissedPenaltyShotEvent, cast as DisplayEventMissedPS. The case labels still use GKInPR, GKOutPR and MissedPenaltyShot, but the enum now has members named GKIn, GKOut and MissedPS, so these labels no longer compile. The fix is to rename the labels and leave the dispatch logic alone. I could fold the two goalie cases into one fall-through label, but I'll keep them separate so the change stays a plain rename. The using for RENTELIO.Types.DataStructures seems unused, so I drop it.

The same renames apply across the other report creators: TimeOut becomes Timeout, Line.GoalKeeper becomes GK, PeriodType.Period becomes Regular, FirstOvertime becomes OT, ShootOut becomes GWS, and LinesMan becomes Linesman. Every switch and comparison that uses these names needs the update. A test should check that each event type, GKIn and GKOut in particular, still reaches its intended writer and that the XML output is unchanged.